When a player runs out of moves without meeting the goals, the level is marked lost, but the player keeps all their lives. Losing a level should cost one life, the way players expect in this kind of game. This matters because without it losing carries no penalty and the lives system means nothing.

Right now the loss path in LevelManager sets _lost, writes LostCondition into the turn context and queues the "LevelLost" animation, and none of this touches the lives store. The LivesHelper in Core.DataHelpers already manages lives, so the simplest fix is to call its DecreaseOne at that point. I want it right after the lost flag is set and before the animation is queued, so the life is taken even if the animation is skipped or interrupted. A hook in the UI after Lost() runs would tie the penalty to presentation, which I want to avoid. The guard above already returns when the level is lost, so the decrement should happen only once per level. Whether DecreaseOne clamps at zero still needs a look.

I also update the summary comment to say that a loss takes a life. The existing loss test should assert that the count ends at MaximumLives minus one. The test setup probably needs to load the DataService so that LivesHelper has a backing store under the temporary DataPath.